Copying an account's login or password from the password pane should show a check on the button only when the text actually went to the clipboard. This includes the case where the clicks come fast. Today an earlier, slower copy can finish after a newer one and still look successful. An empty value can also appear copied when nothing was placed on the clipboard.

I plan a small helper in PasswordPane that takes an entry id and a flag choosing login or password. It reads the text from the vault off the UI thread, copies it, and reports a bool the button can use to decide whether to show its check. The vault work is asynchronous, so two clicks can overlap, and the one that started first may finish last. To handle that, I tag each call with an incremented accountCopyRequest counter. After the await, the call only counts if it is still the latest. When it is stale it reports false and does not touch the clipboard, so the newer value is not overwritten.

For this to work, SecretClipboard.Copy has to return whether it wrote anything. It already skips empty values. I make that skip report false, and a real write reports true. The vault also needs a way to read login or password as plain text, selected by the new VaultEntryText enum. Tests should cover three cases: a stale request returns false and leaves the clipboard alone, an empty login returns false, and a normal copy returns true.